Boundary node deflections come out wrong when they are computed more than once. Each boundary node should get the mean deflection of the active nodes in its 3x3x3 neighbourhood. Today the sums build on whatever the array already holds, so repeated calls drift. A node with no active neighbour keeps a stale value. Every call should start fresh, and an isolated boundary node should report zero.

In the loop over boundary nodes, each entry of BoundaryDeflection (three components per node) accumulates Deflection from active neighbours and is then divided by count. Nothing clears the entry first. The existing comment even says it must already be zero for the mean to be right. When count is zero the division is skipped, so the entry keeps its old value. On a second call the sum starts from the previous mean, and the result is wrong. I'll set all three components to zero at the start of each iteration, before the neighbour loops. Then isolated nodes come out as zero and repeated calls agree with each other. I'll update both comments to match. The Physics using appears unneeded, so I'll drop it.

Resetting per entry keeps the work inside the parallel body. Each index writes only its own slots, so no shared state is added. A related parallel routine in another class reallocates its array instead. Either approach works, but this method may be called often and per-entry zeroing avoids a new allocation. A test should call the method twice on the same data and check the results are identical. It should also check that a boundary node with no active neighbour, and a prefilled array, give zero.